In ScrollSound and its twin ScrollMusic, several local names are misleading. The list of sprites to keep active while the volume slider scrolls in is called `_onPause`, even though it has nothing to do with pausing. The skull array is called `_skin`. Both should be renamed so the code reads correctly, with no change in behaviour.

ScrollSound moves its sprite in. For each OTSprite whose name matches an entry in a string array, it does some work on that sprite. Then it finds every DragSkullInGame and acts on the one named "Skull2". The array is named `_onPause`, but it lists the sound slider's own parts ("Skull2", "Linie2", "LeftPositioner", "RightPositioner"), not pause-menu items. The DragSkullInGame array is named `_skin`, which is unclear. This is part of a wider naming cleanup that also gives Game's audio fields meaningful names. I'll rename the array to `_onMusic` and the skull array to `_skulls`.

Both names are private or local, so nothing outside this class should refer to them. I'll still search the project to be sure. ScrollMusic has the same two names, so it gets the same renames and the two classes stay parallel. The contents of the arrays, the name comparisons and the control flow all stay as they are. Unity serialization shouldn't matter here, because the field is private and not marked for serialization. No new test is needed. A check that the project compiles and that the slider still scrolls in and picks the correct skull is enough.